The Regulator class has some leftover untidiness. Its DataContract namespace is a hard-coded URL string instead of the namespace value the rest of the project probably shares, so the two can drift apart. There is a stray double semicolon in the operating chart setup. The Global Control tab code still uses the old "Gd" abbreviation in a protected method name and in local variable names, which is hard to read next to the GlobalControlTab resource it fills. The goal is a clean-up only: clearer, consistent code with no change to behaviour or to the serialized contract.

Today Regulator declares its DataContract namespace as a literal URL string. Other entities probably take the same value from a shared Consts.DataContractNamespace constant. A copy like this is easy to miss when the schema version moves. I want Regulator to point at that shared constant. Before I do, I need to confirm that the constant resolves to exactly the same string. Any difference would change the serialized contract name, and already persisted or exchanged Regulator data would then stop deserializing. That is the one real risk in this work, so a serialization round-trip test should pin the namespace value.

The naming issue is in PopulateGlobalControlTab. It creates a section from EntitiesResources.GlobalControlTab, stores it in gdDetailsSection, and passes it to AddGdSectionContent. "Gd" is an unclear abbreviation, and the rest of the class already says GlobalControl, for example CreateGlobalControlSystemChartGroup. Renaming the method to AddGlobalControlSectionContent, and its parameter and the local variable to globalControlSection, makes the tab-building code read consistently.

AddGdSectionContent is protected, so derived regulators could call it. I need to search the project for other callers before renaming. A plain rename is reasonable because nothing else should need updating; otherwise I would have to change every subclass too. Keeping an old-named wrapper for compatibility would only keep the abbreviation alive, so I won't add one. The method body stays the same: it still builds the same time-series list, the same horizontal stack panel without scrolling, and returns the chart.

The extra semicolon after the AddTimeSeries call in CreateOperatingChartGroup is an empty statement and harmless. Removing it changes nothing at runtime. Apart from the namespace check, none of this should change behaviour. A build, plus a test that the Global Control tab still gets its section and chart groups, should be enough to cover it.